Tests outside the tutorial suite need the same town scene setup and the tutorial message-window layout that the tutorial tests use, for example tests of the extra dungeon kinds and scout draws. Today both are private to the tutorial tests, so other test classes can only copy them, and the copies would drift apart.

TutorialTests has two private static members that other tests need. `WithTown` wraps `PlayerLoop.SceneBuilder` so that a CITY scene gets the town's panels, the common dialog, and a second /_gui2D root with the 2D camera, built before the scene's own roots wake. `MessageWin` lists the mes_win hierarchy paths and their components. Other test classes, probably the town-party helpers that the new dungeon-kind tests build on, need a town that behaves the same way. I could copy both into each class or move them into a shared helper. Copying duplicates a setup that is delicate because of scene-build ordering. Moving them churns the tutorial tests for no gain. So I am only widening both to `internal` and leaving their contents unchanged.

`WithTown` captures the current `SceneBuilder` and chains onto it. If it is called more than once without a reset, the wrappers probably stack, so I still need to check that callers outside the tutorial tests call it once per setup. All these tests share static engine state, so they should stay in the "engine" collection. The new tests should pin down the actual behaviour. After two good draws there is no dungeon-map gift. After the third there is exactly one, of gift type GACHA_BONUS with variable_id 1.